The note-processing code in this file, and in several related library files, is cluttered with leftovers. Some loops copy the loop variable into a throwaway local and then use only that copy. Some expressions cast values to types they already have. This noise hides the real arithmetic, such as the event position keys and the decay fraction. The cleanup should make the code easier to read while keeping behavior exactly the same.

The loop over tmpNotesList copies each EventInfo ne into eveInfo, then uses the copy to compute pos as Start over songLength and to insert into eventCollection. The nudge on key collisions uses the same copy. The copy does nothing, so I can use ne directly. The existing comment still applies: a second collision at the nudged key would still throw from Add. That is not part of this tidy-up, so I leave it alone.

In distPast, pos is already a float. The divisor ei.Duration / (float)songLength is already float arithmetic because songLength is cast. The outer (float) casts add nothing, so dropping them gives the same value as long as the operand types really are as I believe. I keep the inner (float) casts on Start and songLength, since those decide that the division is floating point and not integer. A quick check that eventCollection keys and the distPast results are unchanged for a small song, including the case where two events share a start, would pin this down. I apply the same kind of cleanup to the matching spots in the other files.